The calibration upload code has its web service addresses hard-coded as full literal URLs. That covers the task-completion batch upload, both live and offline. It means the client cannot be pointed at a different server root, such as a test or site-specific deployment, without rebuilding.

There is a second problem. When the INI timestamp key used to name the offline cache file is missing, the code passes an empty default, and the date conversion cannot handle that.

The wanted outcome has two parts. Every upload endpoint should resolve through a configurable web root. A missing timestamp should fall back to a usable date, so failed uploads are still cached and retried.

Right now the task-completion upload builds its URL from a fixed string ending in complete_conclusion_betch. It does this in the immediate upload path and again in the loop that replays offline cached files. The KB-value, real-time sample and ERP login code elsewhere does the same thing, so the server root is frozen in the binaries. The project already has a helper, WebRoot.Url, that maps a full URL onto the configured root. I'm wrapping each literal in it rather than introducing a new config key per endpoint. That keeps the readable full path in the source and the log line, and it gives one place to control the host. The log call already prints the resolved url, so the log will show what was actually called.

The other defect is in how the offline cache file is named. The code calls ReadIni_GetCaliTaskID("CaliTaskFinishedTime", "") and feeds the result to Convert.ToDateTime. If the key has never been written, that is an empty string, and Convert.ToDateTime throws on it. The failed-upload save path and the retry loop both break on this. I'm passing DateTime.MinValue.ToString() as the default instead. The conversion then succeeds, and the current-file name becomes a predictable MinValue stamp. The retry loop still skips whichever file matches the current name and replays the others. The same default goes into the KB and real-time paths, where two calls previously passed no default at all.

I still need to check that WebRoot.Url returns the input unchanged when no root is configured, so existing installs behave as before. Tests should pin that down. They should also cover three retry-path cases: a missing timestamp key no longer throws when saving, the file is named with the MinValue stamp, and the replay loop does not resend that file.